Three xUnit tests in the Game.Tests namespace begin with ticket-like prefixes (J24_, J26_, J27_), while their neighbours may not. These prefixes carry no meaning for anyone reading test output. The tests should be named purely by what they check, so results are readable.

Three [Fact] methods carry a J-number prefix in front of otherwise descriptive names: J24_TutorialsRunTheirStepsAndLeadOn, J26_EachHarnessKeyDoesWhatItsScriptSays and J27_EditorToolsMovePickMapBakeAndDrawGizmos. The rest of each name already says what the test checks, so the prefix adds nothing in a test runner's output and ties the name to a numbering scheme that is unclear. I want to drop the prefix and keep the descriptive part exactly as it is.

This is only a rename. The bodies stay the same: GameHost.Start with TestData.NewFolder, the console capture through a StringWriter, and the Level Editor scene load. xUnit finds tests by the attribute, not by name order, so removing the prefix does not change which tests run. The tests probably are not called by name anywhere else, but I should search for filters or CI settings that use the old J-prefixed names before I settle on this. No new test is needed, since the existing assertions stay as they are.